The view models carry small leftovers that add warnings and noise. There are unused usings, a misspelled "Metods" region name, and return values or variables that are assigned and never read. I want these tidied away without changing how saving, syncing or invitation calls behave.

In this view model, the static using of PrivaRo.ViewModels.SolidPageViewModel is probably unused, so I'll drop it after checking that nothing here depends on a member it imports. The region is named "Metods", which I'll correct to "Methods". In the save path, a Task is built into a local named syncTask and started on the next statement. The local is used only for that single Start call, so I'll chain Start onto the new Task directly. The behaviour stays the same: the sync is still fire-and-forget, and the comment above it about un-awaited exceptions still holds. I'm deliberately not switching to Task.Run or awaiting the sync here, because that would change semantics and is outside this tidy-up.

The invitation view model gets the same treatment. It serializes a myJson string that nothing reads, and it stores InvokeApiAsync results in locals that are never used. I'll keep the awaits, drop the assignments, and remove the Newtonsoft.Json using if nothing else in that file needs it. No new tests are needed. The build should just compile with fewer warnings, and the existing save and invitation flows should behave as before.